In the ReadSense code, the local dictionary that holds the HTTP request headers is named "heards", which is a misspelling. Nearby code also uses vague names such as "flag" and "s". These names make the request code harder to read and search. It should read clearly, and its behaviour must stay exactly the same.

In this method I build the events URL with a from-time of DateTime.Now minus FaceSettingData.TimeSpace seconds, truncated to whole seconds. I then put the bearer auth_token into a dictionary named heards and pass it to HttpClient.SendData with the 30000/60000 timeouts. The misspelling is only a naming problem. The same copy-pasted pattern probably appears in the sibling ReadSense classes, where I also want to replace flag with isSuccess and s with urlPrefix.

I am only renaming the local, to headers. The key "authorization", the "Bearer " prefix, the SendData arguments and the deserialization into List<EventData> all stay as they are. I am not pulling the header building into a shared helper, because that would change structure, not just names. The only risk is a missed reference, and the compiler will catch that. A test can pin down that the outgoing request still carries the same authorization header and URL.